The force readings decoded from incoming motor packets lose precision. The raw 16-bit force is halved with the fractional part thrown away, so a raw 301 reads as 150 instead of 150.5. Both the main force and the motor 1 force should keep the half step, so that displayed and recorded forces match what the unit actually sends.

When the packet is parsed, each big-endian 16-bit field is copied into tempBuffer and reversed on little-endian hosts. Then BitConverter.ToUInt16 is divided by radiusFactor. Both operands are integers, so the division truncates before the result is stored in the float fields f2_mForce and f10_m1Force. Every odd raw value therefore loses its .5. The fix is to cast radiusFactor to float so the division happens in floating point. I prefer this to dividing by a literal 2.0f because the factor stays named in one place. I also prefer it to keeping integer division, since the target fields are already floats.

The comment above f2_mForce describes the truncation and has to be rewritten. Any other integer divisions in this parser that land in float fields probably need a look too, since only these two are known to be forces. A test should feed raw 301 and check that the result is 150.5, and feed an even value such as 300 and check that it gives exactly 150. It should cover both offset 2 and offset 10, with the bytes in big-endian order.